Test classes that open Principal each prepare the program folder themselves. Each declares a database fixture, and each copies ICO/Window.png (and, in one case, other icons) into Application.StartupPath. On Mono that folder belongs to the test host and outlives a run, so files pile up and tests depend on leftovers. The program folder should be set up once per run, from fresh copies, and cleaned up afterwards.

Right now LoggerTests takes IClassFixture<DatabaseFixture>. Its constructor copies Window.png from the build output into Application.StartupPath/ICO, and only does so if the file is missing there, so a stale icon from an earlier run is kept. BarGraphTests and the window-gallery test run the same copy with overwrite, and the trend test also copies Expandir.png and Esconder.png. Under dotnet test on Mono, StartupPath is the host's folder. The copies and the databases linger across runs and are repeated in every class.

I'm moving this into an xunit test framework that runs once before any test class. It copies the built db and ICO folders, removes the old ones first, and deletes db, ICO, temp, Saved and conf when the run ends. A shared class fixture would still run per class and could not clean up after the whole assembly. LoggerTests then drops the DatabaseFixture interface and the icon copy. Anything that referenced DatabaseFixture.Db now uses the new Db path. Because the databases are no longer reset per class, classes that insert models should probably delete them in Dispose, as the trend test now does. LoggerTests' own cleanup still needs a look.